When the download screen pulls scripts from the server and some files cannot be copied, because one is missing or is not a real PDF, the server rows are probably still stamped as copied by the client. Those scripts are then never offered again. The SFTP session may also stay open after a download. The server should be stamped only once every script in the batch has actually been copied, and a later retry should complete and stamp all of them. The session should close when the download ends. Both behaviours need automated tests so they stay fixed.

The existing download test clears the tables, places two PDFs on the SFTP server and deletes any local `dltest*` files. It then opens the screen through `OpenDownloadForm`, which only clicks `button3` on the dashboard and picks up the `frmDownloadScriptsDataFromServer` instance. After one run it checks the local marks rows, that the files exist locally, and that two server rows carry `mrsi_script_data_copied_by_client_datetime`. A second click should report "New Scripts not found." Nothing covers a partial failure, and nothing checks that the SFTP connection is released.

I'm adding a second test that needs the same clean local folder. The deletion of the `dltest*` files therefore belongs inside `OpenDownloadForm`, not repeated at the top of each test. Every caller then starts with "no script downloaded before", and the summary comment can say so. The existing test loses its own copy of that loop.

For the session, I'll assert right after the first successful download that no process of sftpuser is left. The helper polls `pgrep -u sftpuser` for up to five seconds, so a normal disconnect that takes a moment does not fail the test. This catches a download path that forgets to close or dispose the client.

The new test seeds two server rows, 941 and 942, for centre 5. It uploads only E1 and removes E2 from the SFTP root. The first click should bring up "Error while downloading Files", and I answer No. Then I write a text file as E2 and click again. The expected message is now "1 Files not copied", answered No. At that point I assert two things: "Completed Successfully" was never seen, and the stamped count on `onmark_server` is 0. E1 copying fine must not stamp E1 alone while E2 fails. That is the core of the requirement: the stamp is all-or-nothing for the batch.

Then the retry path. I answer Yes, and the real E2 PDF has to be in place before the screen retries. A fixed sleep would be fragile, so `Dialogs` gets an optional callback that runs with the message text just before it clicks the button. The callback puts the valid E2 PDF in place. The run should then reach "Completed Successfully" with both rows stamped. The callback simply re-uploads on every dialog, which is harmless. I'm not pinning exactly which prompts appear in between, only the final message and count.

On the production side, the download routine probably stamps per file or unconditionally after the loop. It has to count failures, including a file that is present but fails the PDF check, and skip the server update unless the count is zero. It also needs to close the SFTP session on every exit path, error paths included. I still need to look at how the retry prompt is wired, so that a Yes re-runs the whole batch. The screen waits on a WCF reply while tests run on a pool thread, so raising the thread pool minimum in `Ui` keeps these runs from stalling.